Rounding a width with NormativeWidth fails for a thickness that is not in the norm, when it should simply give 0 like other out-of-range sizes. A norm row that cannot be read also makes the constructor throw while leaving the shared Quarotix connection open, which probably breaks later database work. Both cases should behave cleanly, and a test should cover them.

Right now NormativeRound looks up the Widths entry in normWidths by thickness and casts it straight away. For a thickness with no entry the cast gives null, and the first read of wd.TH_WIDTH_FROM throws instead of returning a result. Returning 0 there fits how the method already handles sizes outside the norm: below the smallest width it gives 0. In the constructor, the connection is closed only at the end of the try block. When Int32.Parse fails on a row, which probably happens when the width columns are empty, the catch rethrows and that Close never runs. I will close the reader after the loop and close the connection again in a finally block. Closing a connection that is already closed should be harmless, so the close in the try can stay.

The test pins both behaviours. NormativeRound(7, 100) for norm "N01" should return 0, assuming 7 is not a thickness in that norm. Then it inserts a THICKNESS row for "N09" with only the norm number and thickness filled in. Building that norm must throw FormatException, and afterwards the connection state must be Closed. The inserted row is deleted in a finally block so other tests see clean data.